When the player leaves the workshop to start a level, the level flow cannot hand off from the workshop cleanly. It cannot get the workshop's cameras for the hide, and it cannot fade the workshop out and then continue. The workshop should expose those cameras and offer a timed fade-out that ends with a callback, so the room can take over.

Today WorkshopView only exposes its CinemachineBrain. The blend to the game camera goes through m_ToGameCinemachineVirtualCamera, which the level flow cannot reach. There is also no way to hide the workshop and learn when that has finished. The level code probably asks for a brain and virtual camera pair at two moments: when the hide starts, and after the bomb is scaled. I'll give each moment its own tuple property. Both currently return the same brain and the same to-game camera, but keeping them separate lets either one change later without touching callers.

For the fade, the workshop waits the given duration, deactivates its GameObject, and then invokes the callback. This mirrors RoomsController's FadeIn coroutine on the other side. There is no alpha tween for now. The coroutine runs on the workshop itself, so it must still be active when the fade starts. If FadeOut is called on an inactive workshop, StartCoroutine will fail, so I still need to check the callers. A test should confirm that the workshop becomes inactive before onFaded fires, that onFaded fires only once, and that a null callback is tolerated.